Sub-reports in generated RDLC reports come out wrong. Each sub-report's data gets wrapped as a single item, and every sub-report is bound to the first configured data source. The branch-versus-default config choice is also inverted. Reports with several sub-reports should bind each one correctly, and branch configs should be used unless they ask for the default.

Today, when copying sub-reports into reportRequest.SubReportData, the code wraps subReport.ReportData in a new List<object>. That turns a list of rows into a single element that holds the whole list. It also always takes SubReportsConfigs?[0]?.DataSource, so a second sub-report lands on the first sub-report's data source. The indexer also throws if the list is empty. I'll pass ReportData through as is. I'll pick the data source by position, using the count already in SubReportData as the index, with ElementAtOrDefault, so a missing config gives null instead of throwing.

The branch check currently falls back to the default config when UseDefaultConfig is false. That is backwards. It should use the default when the flag is true or there is no branch config, so the condition becomes branchReportConfig?.UseDefaultConfig ?? true. The tests need two sub-report configs, with each sub-report's rows showing under their own data source name. The branch test's true and false cases swap, and its name should change to match.